The WMQ client message code still decodes hex correlation IDs and maps JMS delivery modes to WMQ persistence through old helpers and constant names that the rest of the WebSphere MQ layer is dropping. This message class needs to use the shared utility and the current persistence names. That keeps it building and consistent with the other classes, and it must not change how correlation IDs or delivery modes behave.

Today the JMSCorrelationID setter stores the string and, for the "ID:" prefixed form, decodes the bytes through HexToBin.Convert starting at offset 3. The DeliveryMode getter and setter map between DeliveryMode values and the integer Persistence field through WmqPersistenceType.JMS_PERSISTENT and JMS_NOT_PERSISTENT, with AS_Q_DEF as the default. Related classes are moving hex decoding into a utility class (WMQXMSUtil.HexToBin in the IBM.XMS.WMQ classes) and switching to MQC constants. In this namespace the matching helper is WmqXmsUtils.HexToBin, and the persistence enum members are Persistent and NonPersistent. I point the calls at those names rather than keep a local wrapper around the old helper. A wrapper would leave two decoding paths that could drift apart.

The rename is only safe if the new members hold the same integer values as the old ones and if WmqXmsUtils.HexToBin keeps the offset semantics and failure behaviour of HexToBin.Convert. I still need to check both. AS_Q_DEF stays as it is. Callers elsewhere that use the old names also need to be updated, or the build breaks. A test should set an "ID:"-prefixed correlation ID and check that the bytes match the hex after the prefix. It should also round-trip PERSISTENT, NON_PERSISTENT and DEFAULT through the setter and getter, checking the Persistence integer and the hideDeliveryMode outcome.